Tapping, long-pressing or hitting the dot image on a list row can hand a position of -1 to the item or edit handlers. This happens when the row is being removed or re-laid-out, and can lead to a crash or the wrong item. Taps on rows with no valid position should simply be ignored. The same applies to the other list item holders, including the favourite icon.

The holder wires itemView.Click to itemListener, and both itemView.LongClick and the dot image's Click to editListener. Each handler passes LayoutPosition as read at event time. The comment says this is so a recycled holder reports its current row. But while an item is being removed or the adapter is mid-update, LayoutPosition can be RecyclerView.NoPosition. The listeners then get an invalid index, which probably ends up as an out-of-range lookup in the adapter's data.

I keep reading LayoutPosition lazily rather than capturing it. I also keep the listener signatures as they are. Each lambda becomes a block that returns early when the position equals RecyclerView.NoPosition, so every caller stays unchanged. I'm not switching to AdapterPosition here. That would change semantics, and the existing comment deliberately relies on the layout position. The other two holders get the same guard, including the favourite handler with its two icons. A test should check that each event path does not invoke its listener for an unpositioned holder, and still passes the current row once the holder is bound.